When the focused control has a name but no Tag of its own, while its parent does carry one, the keyword lookup yields nothing or can fail outright. The keyword should come from the parent's Tag in that case, so the lookup still works for nested controls.

The outer check passes when either the active control or its parent carries a Tag. Inside it, though, the branch choice depends only on whether ActiveControl.Name is non-empty. A named control with a null Tag, sitting inside a tagged parent, takes the first branch. Convert.ToString of null gives an empty string, so strKeyword stays "" and the parent's Tag is never tried. The else branch has a related problem: it calls Parent.Tag.ToString() directly, so it would throw if it were reached with a null parent Tag.

I'll make the first branch also require a non-null ActiveControl.Tag, so a named but untagged control falls through to the parent. In the else branch I'll use Convert.ToString instead of ToString, which turns a null into an empty string rather than throwing. One gap is left as it is: a control that has a Tag but an empty Name still goes straight to the parent branch. Tests should cover a named, untagged control in a tagged parent (the parent's keyword is picked), a named, tagged control (its own keyword), and an unnamed control whose parent Tag is null (no exception).